The station history page only has test coverage for a single query, and that query is posted without first loading the page. Running a second query from the results page is never checked: a user who narrows the time range after a first search must get the new rows and lose the old ones. I want a test in which each query submits the form the page just returned, hidden station field included. Both queries must return the rows for their own range.

The current alarm test ends with one history request. It posts StationSN straight from station.SN, along with a fixed 07:00–09:00 window, and checks the channel headers, a 3.5 cell and the chart control. That tells me the page answers a made-up post. It does not tell me the page renders its own form correctly, or that a query made from a results page works. A common failure here is for the postback to lose or blank the hidden StationSN. The second search then shows nothing, or shows stale data.

I'll move the history checks out of the alarm test into their own fact, so the alarm test stays about alarms. A small helper will read the StationSN value out of the page's hidden input with Site.Id and post it back with the start and end times. Sending station.SN again would not do, because it would hide exactly the defect I care about. The first query posts the StationSN read from a fresh GET of the page and keeps the current assertions. The second query uses the StationSN read from the first result and covers 08:00–08:05. It should show 1.5 and must not show 3.5. That shows the range really changed and that old rows are not carried over. Which values fall in each window depends on the fixture data, which I need to confirm.